The grid refresh that works around Mono's DataView is copied in three places in Operations: the filter property setter and both ReturnResult overloads. Each copy repeats the same comment, and only the setter checks that the currency manager exists. I want this workaround in one place, so every filter change handles it the same way and the explanation is written once. Behaviour should stay the same.

Mono's DataView raises no notification when a filter brings rows back into a view that was empty. So after changing m_Dataview.RowFilter, the code calls Cm.Refresh() itself to make the grid notice. The property setter guards that call with IsNothing(Cm). The two ReturnResult overloads call Cm.Refresh() without a guard and then set Cm.Position and call LoadOperation. Three copies of one workaround with one comment invite drift: a future filter path could forget the refresh, or copy the wrong variant.

I'll add a private RefreshRows sub that holds the IsNothing guard and a single comment explaining the Mono quirk. I'll place it next to the other Mono DataGrid workaround and call it from all three sites. For ReturnResult the guard changes nothing in practice, because the next line assigns Cm.Position and would fail on a null Cm anyway. Using the guarded form everywhere is simpler than keeping two variants. Other filter assignments elsewhere may also need the call, and that still needs a look.

A test should check two things. First, a filter that empties the view and then a filter that brings rows back leaves the grid showing those rows. Second, search results still land on the expected position.